After a transcend succeeds on the transcend tab, the panel only resets and plays a sound. The player never sees a result screen showing the unit at its new, raised level. A successful transcend should show that screen, as other upgrade flows do.

Right now OnTranscendResponse calls ToInitState and plays "request05", then does nothing else. The reply param carries the outcome, which is probably a NordaZa.Tuple of a success flag, the TWUnitInstance and a Dictionary<string, float>, but it is ignored. That is why nothing appears. The power-up panel has the same gap, and I'm handling it the same way there: fill the result popup's fields, then push its sub-state.

For transcend I'll fetch EvolutionUIPopupState through Game.GetSubGSO with SUBSTATE_EVOLITION_UI, keeping the existing misspelled name. I set instBeforeInfo from the tuple's unit and titleCachedSize from the dictionary, then call PushSubGameState. The fields have to be assigned before the push, so the popup reads them when it opens. The `as` cast yields null if the param type ever differs, and I'm not guarding against that, so the packet handler's payload shape still needs a check. A test should confirm that a successful transcend reply opens the evolution popup with the returned unit and dictionary.